When bed or patient lists are loaded with organization info, the organization lookup is given one code per row, so the same code repeats many times. The lookup should query each distinct organization only once, so large lists stay lean.

Today OrganizationsAsync passes the caller's IEnumerable<string?> straight into the Where(codes.Contains(o.OrgCode)) filter. Callers such as BedInfoAppService.ArrayAsync hand it a lazy beds.Select(b => b.OrgCode), and the new patient service will probably do the same for its organization and in-organization lookups. Many rows share one ward, so the sequence is full of repeats. When the query is translated, that lazy sequence is read and every repeated code probably becomes a separate value in the IN list. I want to take Distinct once, turn the result into an array, and filter on that array. I could dedupe at each call site, but this helper is the shared entry point, so doing it here covers every caller at once.

Null codes can still arrive, because beds may have no OrgCode. Distinct keeps a single null and no organization matches it, so the result is unchanged. An empty input still gives an empty dictionary. The keys and the Adapt mapping stay as they are, so callers need no changes. A test should load many beds or patients that share one ward with organization info turned on, then check that each row still gets the right organization name.